The generic type parameter on SpinLockList is named T0. That is an unclear name, and it doesn't match how generic types are usually written in this codebase. Sibling collections such as ThreadSafeList are being brought in line at the same time. I want SpinLockList to use the conventional single-letter parameter name throughout its signatures and body, so the public API reads naturally in IntelliSense and docs. It should stay source-compatible for callers, and its locking behaviour must not change.

SpinLockList<T0> wraps a List<T0> behind an int lockFlag. Every operation other than reading the version spins on Interlocked.CompareExchange until it swaps the flag from 0 to 1, and releases it with Interlocked.Exchange back to 0. Add, TryFind and TryTake all take or return T0. TryFind and TryTake seed a local with default(T0) before scanning. The parameter name carries no meaning, and it sits oddly next to the rest of App.Core, where ThreadSafeList is moving to T in the same effort. The AsyncNotifier2 delegate is also being renamed to AsyncNotifier.

I'll do a pure rename of T0 to T across the class declaration, the items field, the constructor's list allocation, Add, and both TryFind and TryTake, including their locals and default expressions. Callers write SpinLockList<Foo> and never name the parameter, so their code compiles unchanged. The only place the name leaks is documentation or reflection that reads the generic parameter name. That is probably harmless, but any XML doc comments referring to T0 still need a look. I'm deliberately not touching the spin loops, the memory barriers, the version counter, or the first-match-only behaviour of TryTake. Mixing behavioural changes into a rename would make it hard to review.

The existing tests need no new assertions. The important thing is that they still compile and pass, since the behaviour is meant to stay identical. A quick check is still worth having: Add an item, TryFind it, then TryTake it and confirm it is removed. Then confirm Count drops and that a second TryTake with the same predicate returns false.